The row max/min calculation sometimes reports the wrong minimum. When a row's first value is taken as the new maximum, it is never compared against the minimum, so the minimum can stay unset or wrong. Both extremes should be correct for every row, including a row in a table that starts empty.

In both loops, the one over Colunas and the one over the given columns, each cell's ModelObject is compared with max through VerifyBigger. Only when that fails does the code try VerifySmaller against min, because of the else-if. The old comment assumes a value above the maximum can't also be below the minimum once both are set. That assumption breaks at the start. When max and min both begin in their "nothing yet" state, the first value wins the max comparison and never reaches the min check. If that first value is the row's smallest, min ends up wrong or stays unset.

The fix is to make the two comparisons independent in both loops and to rewrite the comment to say why. Seeding min and max from the first cell would also work, but it adds special-case code in two places. Making the checks independent is simpler and costs one extra comparison. Tests should cover three cases: a single-cell row, where max and min are both that value; a row whose first value is its smallest; and an all-equal row. I probably also need to check how VerifySmaller treats an unset min.